FightIndex on EquipmentBase is used inconsistently across the UI. Some screens call it as a method, FightIndex(), while others, such as NormalEquipItem, read it as a property. That mismatch keeps the project from building cleanly. The jewelry strengthen screen and the other equipment and jewelry screens should all read the fight slot the same way, with no change in behaviour. Unworn items (index -1) must still be excluded or skipped, and equipped items must still resolve to the hero wearing them.

In JewelryStrengthenScreen, the fight slot is read through FightIndex() in four places. Before sending a strengthen request, it snapshots mOldFightPower, but only when the index is not -1 and a soldier is found. When the effect plays, it looks up the same soldier again to compute fightPowerAdd. When it builds the consume list, it takes only items of the same kind whose FightIndex is -1, that are not the item being strengthened and that are not already in mConsumeJewlryList. NormalEquipItem already reads FightIndex without parentheses, so FightIndex is probably a property on EquipmentBase. The method-call sites are then the ones out of step, which is the build problem.

I am going to change every call site to the property form, rather than add a FightIndex() wrapper method next to the property. A method and a property cannot share that name on the same type. Keeping one access style also removes the ambiguity. JewelryRefineScreen, EquipStrengthenScreen, JewelryItem and EquipEquipmentItem have the same pattern and need the same edit. NormalEquipItem also moves from GetEquipHero to GetFightHero, the lookup EquipEquipmentItem already uses. The remaining FightIndex() call sites across the project still need a search.

Behaviour should stay identical. The -1 sentinel still means "not worn". The cast to FIGHT_EQUIP_INDEX still happens only after that check in the send paths. The comparison against (int)mParent.FightIndex in EquipEquipmentItem keeps its meaning. A test should pin down three things. Only unequipped jewels of the same kind show up as consumables. The power snapshot is taken only for equipped items. The owner row is hidden for -1 or when no hero is found.